Editing a row in the workshop grid writes the values into the wrong row once the grid is sorted or filtered. The values should always land in the row the user is editing. Separately, Alt+Enter on the field should move focus to the next control.

In the branch that edits an existing row, the code sets i from AcxControl_.GetFocusedDataSourceRowIndex() and then passes i to SetRowCellValue, which takes a row handle. The existing comment itself admits that these two numbers agree only while the grid is unsorted and ungrouped. When the user sorts or filters, the data source index and the row handle diverge, so Txttte_codigo and the other fields get written into whatever row happens to sit at that handle. Since SetRowCellValue works on handles, the direct fix is to take AcxControl_.FocusedRowHandle. Converting the index back to a handle would be a roundabout way to get the same value. The comment needs rewriting to match. A test should sort or filter the grid, focus a row away from the top, edit it, and check that only that row changes.

The key handler that reacts to Enter with Alt sends "{ TAB}" to SendKeys. The space inside the braces makes that key name invalid, so the tab key is never sent. It should be "{TAB}".